The LDAP client code has three defects that show up against real directories. When "memberOf" is the last attribute in an entry, collecting the group values that follow it runs past the end of the attribute list and fails. An extended request that carries a value tags that value [0], the same tag as the request name, so servers cannot tell the two fields apart. When the first RDN is taken from a DN, a backslash-escaped comma is treated as a separator and the RDN is cut short. All three should behave correctly.

In the attribute loop, after a "memberOf" entry I add its value, step i forward, and keep adding groups while the next attribute's name is empty. That inner loop has no bound on i. If the memberOf run ends the list, attributes.v(i) is read one past the last element. I want to check i against attributes.T() before reading. I'm inferring that T() gives the count here, the same way the outer loop probably uses it, so I should confirm that.

For the extended request, the name is tagged ContextTag0, and the optional value is also tagged ContextTag0, as the comment admits. The request value belongs under [1], so it should use ContextTag1. I'll fix the comment at the same time. An encoding test should check that a request with a value emits [0] and then [1], and that an empty or null value still emits only [0].

The DN scan already handles commas inside double quotes, but it has no escape handling, so CN=a\,b,OU=x comes back as CN=a\. Outside quotes, a backslash that has a character after it should be copied together with that next character, and the index should advance past it so the escaped comma does not end the RDN. A backslash as the last character falls through and is treated like any other character. Inside quotes nothing changes. The FirstRdn helper in the other module has the same logic and gets the same branch, so the two stay consistent. Tests should cover an escaped comma, a trailing lone backslash, and the existing quoted example.